Grid edits to an XML document are not written back to the document's XML reliably, and the Text tab can show text that was only meant for writing. Empty elements carry a placeholder attribute and line breaks in attribute values carry marker characters, and neither is cleaned up. A copy written without its document type also loses the entity references its values use. Edits should reach the XML, and the text a user sees should be clean. The editor's colours and error-dialog captions also need to follow the renamed settings and caption names.

Right now the load path in this class reads colours from Options3.BackColor and Options3.ForeColor, and it titles every error dialog with TableConstants.RootElementName: the file-not-found case, the file-access failure, the two exception handlers in the load, and the final error report. Those names have changed in the settings and constants. One of the other files that change with this one already calls BackgroundColor, TextColor and SecondDecodedText, so this class has to use the same names or it falls out of step with them. The behaviour does not change: the same messages and the same colours, taken from renamed members.

The larger gap is at the end of the block that updates raw XML from XmlDocument edits. The code there already calls this.RestoreValue(ref text, this.Options3, true), and it needs a routine that writes the grid's tree back into XML nodes. Each XmlTreeNode knows how to push its own value through UpdateXmlNode, given the settings, the change tracker and the namespace manager. What is missing is a walk over the subtree that collects the result. I want a plain form that writes everything. I also want a form that writes only modified nodes, and that form should add none of the writing placeholders, so a caller can use the XML directly afterwards. I keep both in one recursive method with two flags instead of two separate walkers. ApplyNodeChanges is the short name for the modified-only case after a tree edit. The method returns whether any node changed, or whether entities changed, and it ORs the placeholder flag into attributesChanged so later code knows cleanup is needed.

Cleanup has two forms. The string form, RestoreValue, removes the placeholder attribute text (a space, LookupTokenA, then the quoted SegmentMarker2A). It turns SegmentMarker6 and SegmentMarker5 into the &#xA; and &#xD; character references. Unless keepEntities is set, it hands the text to Changes.RestoreEntities. The node form, RestoreNodeValues, works on the live XmlNode. It removes the placeholder attribute only when its value really equals SegmentMarker2A, so a user attribute with the same name survives. It turns the markers back into real "\n" and "\r", and it recurses only when asked. I change attribute values only when a marker is present, which avoids pointless writes.

Entities need care. When collectEntities is set, text nodes whose name contains '&' are checked against Changes.documentEntityNames, and any entity that is referenced gets added to pendingNames without duplicates. I still need to confirm where pendingNames is declared and cleared. For a copy written without its document type, the listed names must lose their protection marker ("\uf000B" in front of the name), so their references come out as plain text. For deleted text nodes, the value lives in the attribute named after the parent, so I look it up there, with guards for null attributes and a null parent. Document-type nodes are skipped. The helper's name, ApplyPendingNamespaces, does not describe what it does to entities, and its document parameter goes unused. I should look at whether callers depend on that signature.

Edge cases: a null node returns false or does nothing, an empty text returns early, and ChildrenOrEmpty avoids null checks on leaves. Only ordinal matching is used when looking for the markers.

Tests should check several things. Writing and restoring a document with an empty element and a multi-line attribute should give clean text containing &#xA; and &#xD;. RestoreNodeValues should leave a genuine attribute that has the placeholder's name but a different value. The modified-only pass should set no placeholder. Entity names should be collected once each. The text form should keep entities escaped when keepEntities is true.